When the game dies in the middle of a battle, the next start notices and asks whether to resume, and the player can say yes. Saying yes does not put them back in the fight, though. The boot carries on to My Page, with the login bonus or the next screen, and the battle that was running is lost. Accepting the recovery should take the player straight back into that battle: the same quest, the same support and the same deck, loading as it did at the final check.

Right now the kicker plays the BGM, checks HasLoginBonus, and either calls GoToNext or sends the player to the login bonus. Nothing there looks at crash state. The boot already records whether the player accepted recovery, since the test expects CrashWatch.jo0 to carry a "cnt" of 1 afterwards. So jo0 being non-null is probably the signal that a resume was agreed. It also holds what Mission_FinalCheck saved through SetData0 when the battle started. I'll put the check ahead of the login-bonus branch and return early, so no bonus screen gets between the player and the battle.

To resume, I need to rebuild what the final check set up before it loaded BattleLoad. That means feeding the stored "data" answer to ParamWatcher and filling a BattleInfo2.QuestInitParam from the saved questId, supportUserId, tokuseiSelectId, questType, deckNo and pvpTactics. Then I pass it to SetQuestIdFromChapter, restore the support object and the start time from "lastaccesstime", and put the Mission_Top2 selections back. Those statics are empty after a restart, so they have to come from the save too. I'm pointing m_backToSceneName at "Mission_Top3"; I still need to check that this matches what the final check itself uses. I'm reusing the existing Kickoff("BattleLoad") path rather than going through GoToNext.

The boot test should drive a real final check and press Go, so it uses a genuine save rather than a hand-built one. It should then reset the engine, clear s_selectQuest, and accept the dialog. It should assert that BattleLoad is reached with quest "1001" and support 200001 and that s_selectQuest comes back. It should also check that crash_h0 changed and that the Battle scene actually follows.